The battle load section no longer compiles. Both unit-loading loops declare the wavemsg master data using a type name that no longer matches what AppBattleData.GetUnitWavemsgMasterData returns, so the battle scene cannot load its unit rosters. The loader needs to accept the current master data type so battles build and load their units again.

In two places the loader loops over the roster. Each pass fetches the unit master data for unit_graphic and the unit's wavemsg master data from AppBattleData. It yields only once the real-time budget is spent. The local for the wavemsg data is declared as AppUnitWavemsgMasterData. The getter now hands back AppWavemsgMasterData, probably as part of the wider renaming of master data types (the phrase generator is moving to AppPhraseDataMasterData as well). So the declared type is stale. The simplest fix is to change the declared type in both loops. I could use var, but every other local here names its type, so I'll keep to that.

Nothing else in the loop should move. The yield check and the time reset stay as they are, because only the type of the local changes. It is worth checking that nothing later in the loop relies on a member that exists only on the old type. No behaviour test applies. The real check is that the project compiles and that a battle with a large roster still loads over several frames.